On the asset edit page the date picker does not write dates the way the user's date format preference says. A user whose format is dd/MM/yy gets a four-digit year from the picker, and a user with yyyy/MM/dd does not get a matching picker pattern at all. Dates typed through the picker therefore disagree with the format the rest of the site shows and expects. Both formats should give the matching picker pattern. While touching the asset save test, System type should also be checked to survive a manual save alongside the other custom fields.

The edit page turns the user's .NET date format into a jQuery picker pattern with a switch on the preference. Today dd/MM/yyyy and MM/dd/yyyy map correctly, but dd/MM/yy is mapped to "dd/mm/yy". The comment beside it claims that is right because the picker's "yy" already means four digits. That reasoning is backwards. In the picker, "yy" is a four-digit year and "y" a two-digit one, so a two-digit-year user is handed four digits. There is also no case for yyyy/MM/dd, so such a user probably gets whatever dateformat4Jquery starts out as, which needs a look.

The fix is to correct the dd/MM/yy case to "dd/mm/y", add a yyyy/MM/dd case mapping to "yy/mm/dd", and rewrite the misleading comment. I am keeping the explicit switch instead of trying to translate format strings token by token. The set of supported preferences is small, and a generic converter would have to handle .NET tokens the picker does not share.

The test should pin down exactly what reaches the browser. The page renders the pattern in a span with id "dateformat", so asserting on that markup for each format covers the mapping without driving the picker. A theory with the two formats in question is enough. Tests share one site, so the test has to put the preference back afterwards. I request the new-asset page once first, probably so the Anonymous user's preference row exists. Then I read its current DateFormat, change it, and restore it in a finally block so a failure does not leak into other tests. The update touches every row in uws_preferences, which is fine for a single-user test site.

The same save test class already posts custom fields and reads them back from AssetCustom. I am adding "System type" to the posted fields and extending the query to check that SystemType holds the submitted value. WLANSSID must still come back empty, as it does now. The other assertions on the redirect, the tblAssets values, the parent relation and the saved group display stay as they are.